When a stage's output field is chosen in the designer, the stage's output does not reach later stages. The designer stores the field's name, such as "Int32", but the stage treats that value as a path into the step result. The output needs to resolve correctly so that a later stage can use it as #E1.

Right now Stage runs its active steps. If Model.OutputFieldPath is empty it returns the last result. Otherwise it calls Step.GetValue(result, Model.OutputFieldPath). The designer fills that property with the key of its list of fields, which is the field's name and not its path. So a name like "Int32" gets used as a path into the result and does not find the value. I could change the designer to store paths, but stages that are already saved hold names, so I would rather resolve the name at execution time. I'll look through the steps' GetAllReturnLeafs() for the first leaf whose Name matches and use its Path. If nothing matches, I fall back to the stored string, so a value that really is a path keeps working. A leaf can have an empty path, meaning the whole result. In that case I return the result directly and skip GetValue. The class summary should describe an output field rather than a field path.

The test needs two stages. Stage 1 sets OutputFieldPath to "Int32", and stage 2 maps "#E1" into a column. The test should then check that the rows stage 2 inserts hold stage 1's returned id. It does this by joining tb_klient on k_ulica = k_idklienta::text.